The courseware type tree table builds its rows by concatenating the type name straight into the HTML. When a type name contains characters such as <, > or &, the browser reads them as markup. The name then shows up wrong, vanishes, or breaks the table layout. Type names should always appear exactly as entered, in both top-level and child rows, whatever characters they contain.

The page builds the tree by appending raw strings to StringBuilders. TableTree_CoursewareType holds the top-level rows and sbNode holds the child rows keyed by parentTRID. In both places the first cell puts drvMenu["CoursewareType_CtName"].ToString() between a span tag and its closing tag with no encoding. So a name like "A<B" or "R&D" reaches the browser as markup rather than text. That is the whole cause: free-text user data goes into HTML that is built by hand.

The smallest fix is to wrap the name in HttpUtility.HtmlEncode at both places where it is written. I keep the string concatenation. Moving the tree to a server control or a templated repeater would be a larger rewrite of code that works. Encoding also turns quotes into entities, which does no harm here because the name sits in element content. A DBNull name still becomes an empty string. I leave the other cells alone. CoursewareType_CtId, the GetCourCount result and CoursewareType_QuestionsCount are probably system-generated IDs or numbers rather than free text, though that is worth a quick check. I also need to confirm that System.Web is imported in the file so HttpUtility resolves. Any client-side script that reads the folder span's text gets the decoded text back from the DOM, so it should be unaffected.

A test should give one parent type and one child type names containing <, > and &. It should then check that the rendered cells show those characters literally, and that the table still has the expected rows and child-of classes.